Several image helpers in this class misbehave. Images built from a byte array or converted to 8bpp can throw "A generic error occurred in GDI+" when drawn or saved later. Resizing or measuring an image from a file leaves the file locked until the garbage collector runs, so it cannot be replaced or deleted. The helper that returns JPEG bytes hands back extra trailing bytes beyond the encoded image. I want returned images to stay usable for as long as callers hold them, source files released once read, and the byte output to be exactly the encoded JPEG.

These bugs come from how GDI+ ties lifetimes together. An Image from Image.FromStream reads lazily from its stream for its whole life. ConvertTo8BppBitmap and the byte-array-to-image helper both build their stream in a using block and return an image from it, so the stream is disposed while the caller still holds the image. In the other stream-based loader, the code already returns CloneImage(ret) to get around this, but it calls ms.Close() before cloning. That means the clone is read from a closed stream.

For the two helpers that hand back an image still tied to its stream, I drop the using and let the MemoryStream live as long as the image. A MemoryStream holds no unmanaged resource, so leaving it for the GC costs nothing real. The other choice is to clone there too, which is more invasive and changes what those methods return. I keep the bare braces so the bodies stay put. In the cloning path I only reorder the steps: I clone first, close the stream, then return the clone. The comment there already says that is the intent.

Image.FromFile keeps the file open until the image is disposed. The size lookup used when containingWidth and containingHeight are both 0 never disposes sourceImg. The resize path passes Image.FromFile straight into new Bitmap(...) and drops it. Both go into using blocks. The new Bitmap copies the pixels, so disposing the source is fine and the returned containedImage stays valid.

The JPEG helper returns ms.GetBuffer(). That is the stream's whole internal buffer, including unused capacity past the written length. ms.ToArray() returns only the written bytes.

Tests should cover these cases:
- An image from the byte-array helper and from ConvertTo8BppBitmap can still be saved and drawn after some GC.
- The cloned image can be saved.
- A file can be deleted right after the resize and measure calls.
- The returned JPEG byte count matches a re-encode with no trailing zeros, and it decodes cleanly.

Callers that expect the 8bpp or byte-array images to stand alone probably still need a look.